The Android renderer for FabRecycleCollectionView misbehaves when its setup code runs more than once on the same RecyclerView, for example when the element's properties change. Each run stacks up one more snap helper, one more item spacing decoration and one more scroll listener. Spacing between items then grows, scroll callbacks fire several times (so load-more or scroll-driven behaviour triggers repeatedly), and snapping stays on even after the list switches from horizontal to vertical. Re-running setup should leave exactly one of each active, matching the current orientation.

Right now the configuration path creates a LinearSnapHelper inline and attaches it whenever _element.IsHorizontal is true, and never keeps a reference to it. The layout-manager setup does keep _itemDecoration in a field, but it never removes the old one before adding a new GridSpacingItemDecoration. It also adds a new RecycleCollectionViewScrollListener without keeping it anywhere. Because these methods can probably run again on the same _recyclerView, every pass adds more decorations and listeners. A snap helper attached earlier can never be detached, so a list that turns vertical keeps snapping, which goes against the comment's stated intent.

The fix is to hold each of these objects in a field and tear down the previous one before installing the replacement. For the snap helper I detach by calling AttachToRecyclerView(null) on the old instance, then clear the field. I only create a new one in the horizontal branch. For the decoration and the listener I call RemoveItemDecoration and RemoveOnScrollListener on the stored instances when they are non-null, then store the new ones. I could instead try to reuse the existing listener. But RecycleCollectionViewScrollListener is built with the current _layoutManager, and that object is itself recreated on each pass. Building a fresh listener keeps it tied to the right layout manager. Attaching a snap helper to a RecyclerView that already has a fling listener would probably throw, so detaching first also guards against that.

The first run has null fields, and the null checks cover that. A test should run setup twice and check that only one decoration and one scroll listener are present. It should also check that a horizontal-to-vertical switch leaves no snap helper attached (OnFlingListener is null), and that spacing does not accumulate.